When the sync handler in AuditProcessService gets a delete for a BusinessId that no longer exists locally, for example a redelivered upstream delete, it ends in an exception instead of a success. Deleting an already-missing row should count as success so that repeated deletes are idempotent.

Today the delete branch in AuditProcessService's sync handler runs when IsDeleted is set and BusinessId is positive. It calls DeleteAsync with a KeyAuditProcessRequest and maps the boolean result to SyncResult.Success or Fail. The sibling services carry comments saying their DeleteAsync throws when the row is missing, probably with D1005. This one probably behaves the same way, though I still need to confirm that. If it does, a second delivery of the same delete blows up instead of settling.

I'll first ask the repository whether the row exists using IsAnyAsync with the same cancellation token. If it doesn't exist, the result is success and DeleteAsync is skipped. Otherwise the current DeleteAsync path runs unchanged. I'm choosing this over catching the exception so that real delete failures still surface. The same change goes into the other sync services. A test should cover three cases: a delete for a missing id returns success without throwing, an existing row is still deleted, and a DeleteAsync that returns false still yields Fail.